On the loyalty page, the voucher popups go to the wrong rows. A voucher that can be bought with points never offers the "get voucher" confirmation. A voucher the user already owns opens that purchase confirmation instead of the "use voucher" one. Each row should open the confirmation for its own action, so that spending points and marking a voucher as used both work.

In this item view model the "get voucher" confirmation is built only when the row's type is LoyaltyType.MyVoucher. UseVoucher pushes that popup for MyVoucher and the use-voucher popup for VIPVoucher. The activation block subscribes to its ConfirmationClicked under the same MyVoucher check. In LoyaltyType, however, VIPVoucher is an alias of MyVoucher, and both are the owned-voucher row. So the first arm of the ternary always wins, and the VIPVoucher arm can never run. Redeem rows, the vouchers bought with points, fall through to Observable.Return and show nothing. The get-voucher confirmation belongs to Redeem, so I key it on that type.

The comment warns that _GetVoucherViewModel stays null for other types. All three checks therefore have to change together: where it is built, the UseVoucher ternary and the WhenActivated subscription. Otherwise a Redeem row would push a null popup, or an owned voucher would subscribe to a null. The use-voucher view model is probably built under a VIPVoucher check; I still need to confirm that. canUseVoucher still blocks "used" and "expired" vouchers.

A test should check four things. A Redeem row pushes the get-voucher confirmation. A MyVoucher or VIPVoucher row pushes the use-voucher one. History and Message rows push nothing. Activating each type throws nothing.